Several identifiers in the app are misspelled, which makes the code harder to read and search. The row-item model's tint property is the clearest case: it is spelled "TintTransormation", along with its backing field. Those names should read correctly, and the tint must keep working exactly as it does now, so every binding and caller has to keep finding the property.

The row item's tint getter builds a solid tint in the `RowItemTitleColor` resource colour for the setting-style row types it lists, such as Connected, About and WatchTutorial, and caches it. A list that already has entries is returned as is; other row types get null. The only problem is spelling. I am renaming `_tintTransormationList` and the `TintTransormation` property to "Transformation". I am leaving the caching and the null return alone. This is purely a rename, and it sits alongside similar fixes in the same pass: `ReconnfigureListViewTemplate`, `OnItmedTappedInernal` and `ToBlockParallerInvoke`.

The property is public and is probably bound from XAML by its string name, perhaps through an image's Transformations. The compiler will not catch a stale binding path, so I need to search the whole project for the old spelling and fix every match. The property now shares its name with the FFImageLoading `TintTransformation` type. Inside `new TintTransformation { ... }` the name should still resolve as a type, but a build will confirm that. A test should check that a listed row type still returns a single cached tint and an unlisted type still returns null.